The feature flags referenced in code go by names that do not match the names the flag configuration uses. The gate on PStore engraving support, and others like it, should read the flag under its configured name, so that switching the flag actually has an effect.

IsPStoreEngravingSupported first reads a feature flag through the bare IsFeatureFlagEnabled call, on every invocation. While the flag is on, it returns false for every device class. While it is off, it returns true only for DarterKeypad, DarterHybridKeypad, ViertiKeypad, ViertiHybridKeypad and ViertiHybridSwitch. The enum member it reads, RemovePStoreEngraving, probably no longer matches the configured flag name. This is part of a wider renaming of FeatureFlagType members to their configured names: SecureIplConnection becomes EnableSecureIPL, None becomes NotDefined, and others follow. I switch to SupportPStoreEngravingDeprecation and keep the logic exactly as it is, because only the flag identity is meant to change.

I also call the method as FeatureFlagTypeExtentionMethods.IsFeatureFlagEnabled. That matches the configuration helpers, and the call no longer depends on how the bare name gets resolved. The comment must name the new member. Every other use of the old enum names, including attributes and comparisons, still needs a look so none is left behind. A test should toggle the flag and check that the result is false for all classes while it is on, true for exactly those five classes while it is off, and that it follows a change made mid-run without caching.